The controller that emails a document with an attachment always sends through one fixed mail host and port written into the code. Each deployment should be able to choose its own SMTP host and port in configuration, without a code change, so mail goes through that deployment's provider.

Right now the send path builds its SmtpClient with a literal host and port 587, then turns off default credentials and enables SSL. I want the host and port to come from an "Smtp" configuration section instead, read as smtp["Host"] and smtp.GetValue<int>("Port"). I get IConfiguration through HttpContext.RequestServices instead of the constructor. That keeps the controller's constructor and whatever builds it unchanged. The credential and SSL settings stay as they are. The existing comment still holds only if the configured port uses STARTTLS. I also drop the ERPServer.Core using, which is probably unused here, and the build needs a check to confirm that.

Every environment now needs Smtp:Host and Smtp:Port in its settings. If the section is missing, Host is null and Port defaults to 0, so building or using the client probably fails. A test should supply those values and check that the client uses them. It should also show what happens when the section is missing.